The Aircraft class documents its member schemes and names its internal switch with labels such as "RenneRio", "DraveTor/Obranor" and "ulsk49s4". These labels are unclear and say nothing about which aircraft files use which scheme. A maintainer reading why serviceCeiling, maxThrust or gunPositions point at different fields has to guess what "RenneRio" means. The comments, the switch and the related test should name the aircraft each scheme belongs to: the F-4B/F-18, the MiG-23s, the CF-104/CF-5A. Behaviour must not change.

Today Aircraft keeps a private bool, renneRioNames. The unitName setter writes w644g5m0 and also sets this flag. Three properties then branch on it. serviceCeiling reads and writes uti9697r instead of x5rg5839. maxThrust uses ca0k58i7 instead of q47x15ar. gunPositions uses r5urwj9y instead of t8v54ea1. The class summary describes its schemes by labels that are unclear: "RenneRio", "DraveTor/Obranor" and "ulsk49s4". It also calls the CF-104/CF-5A files "extracted". None of these tell a reader which definitions rely on which scheme. The flag's summary has the same problem, so the name of the switch hides what actually triggers it, which is the F-4B/F-18 files writing unitName.

I'll rename the field to f4bF18Names and update every reference: the unitName setter and the three dual-meaning properties. I'll also reword the summaries so they name the aircraft groups. The ATG variant becomes F4B_ATG instead of ulsk49s4. I'm deliberately not touching the public member names such as unitName, serviceCeiling and maxThrust. The child definitions assign those exact names, so renaming them would break every definition file. It would also do nothing for readability, since the confusion sits in the comments and the private flag. Splitting the schemes into separate subclasses would be a larger redesign for what is only a naming problem.

The field is private, so the compiler should catch every use inside the class. I still want to check quickly that nothing reaches it by name as a string, for example through reflection, though that's probably not the case. The same unclear labels appear elsewhere. The nation-name classes Forces, Manufacturers, UnitIdent and NationInfo, and the F18E, Su7B and Su7BM summaries, get the matching wording. Where a scheme has no aircraft-group name, I refer to it by the file it comes from.

The existing test RenneRioAndCfNames_FillTheirOwnFields becomes F4bF18AndCfNames_FillTheirOwnFields, and its comments change with it. Its assertions should stay exactly as they are, because they pin down that behaviour is unchanged. The F-4B still puts its afterburner thrust in ca0k58i7, the two exhaust points in r5urwj9y, and leaves t8v54ea1 null. The CF-104's ClBeta still lands in p8219wey, scaled as before.